The certificate store dialog reads the selected store location and store name through a `ComboItem` accessor with an unreadable name, `JtX3305bUZ`. That makes the code hard to follow and maintain. The accessor should have a clear name that says it returns the wrapped value.

Both `GetSelectedStoreLocation` and `GetSelectedStoreName` take `SelectedItem` from their combo box, cast it to `ComboItem`, call `JtX3305bUZ()` and cast the result to `ProFTPStoreLocation` or `ProFTPStoreName`. Judging by those casts, the method hands back the object the combo item wraps. Its name tells a reader none of that. I'm renaming it to `GetWrapped` on `ComboItem`. I'd rather rename it than have these helpers reach into a field directly, because it is still one accessor used in one way.

The `ComboItem` definition has to change too. I also need to find every other caller of the old name across the project, since any I miss will stop compiling. The helpers keep assuming that an item is selected, as their comment says, and I'm leaving that behaviour as it is. This is a pure rename with no change in behaviour. The test that matters is that the project builds and that the selected location and name still come back as the right enum values.